There is no end-to-end coverage of the centralizer for an initial-level course. Initial courses take their areas from a different catalog than primary or secondary courses. As a result, a regression could go unnoticed in two places: the pre-report card PDF produced from the ribbon's pre-libreta button, and the period and year tabs that list students. I want a user-level scenario covering an initial SEGUNDO A with one student. Her name should appear in both the period tab and the annual tab. Her pre-report card should list the catalog's initial areas, each one preceded by its campo and in catalog order.

The existing user-level tests in this class drive the book through UserSteps: they create a book, open student pages, type into grids, save, and then inspect the centralizer grids row by row. The one just above checks a general grid's cell values and the "Promedio" text. Nothing exercises an initial course, whose subjects come from GetAllLevel(1) and are grouped by Campo. Nothing checks the PDF side of the centralizer either. So I want a scenario that follows the real user path and asserts on the printed output, not on internals.

The flow is: NewBook with ("I", 1, 'A'), then School(), then type "PEREZ"/"NIÑA" into the student grid and Save. Next, open the centralizer and click the pre-libreta ribbon button ("powersoftRibbonGroupButton24"). That opens a PreviewView, so I need System.Windows.Forms for Application.OpenForms and the Presentation.Views namespace. I take the last open PreviewView, extract its PDF text with ControllersTests.PdfText, and close the preview before asserting so a failure doesn't leave a form hanging around.

For the expectation, I build a sequence from the repository that alternates Campo and Area. I pin its length at 8 so the test fails loudly if the catalog changes shape. Then I look for that exact run in the trimmed, non-empty PDF lines, starting at the first campo. That checks both the content and the interleaving without hard-coding names. One edge case: if a campo text shows up earlier in the PDF, for example in a header, IndexOf would anchor on the wrong line. That probably needs a look if the assertion misfires. After the PDF check I switch tabs "1" and "ANUAL" and assert that the single row's "Apellidos" cell reads "PEREZ NIÑA". That confirms a student typed on the student page reaches both centralizer views.